The countdown OnComplete callbacks each spend three lines on a temporary, an assignment back to `value`, and the recursive `ShowCountdown` call. This is noisy and easy to misread. Tighten them while keeping the countdown's exact behaviour: the same next number shown and the same captured `value` updated.

In both the positive-value branch and the `value == 0` branch, the OnComplete lambda computes `newValue = value - 1`, writes it back to the captured `value`, then calls `ShowCountdown(newValue)`. The net effect is to decrement the captured variable and recurse with the decremented value. A pre-decrement, `ShowCountdown(--value)`, does exactly that in one expression. It mutates `value` first and passes the new value, so the closure state and the argument stay identical.

I use pre-decrement, not post-decrement (`value--`). Post-decrement would pass the old value and re-show the same number forever. I leave the rest of each branch alone: the sequences, fades, `SetUpdate(true)`, the `gamePaused` reset and the time-scale tween. Nothing else needs to change. A test or manual check should confirm the countdown still steps down, shows "Go" at zero, and then recurses once more with a negative value as before.